The sheet action names read poorly in summaries and reports. Create, PlaceholderCreate, ParametersOnly and NoChange do not match how the tools describe the outcomes. The sheet planner should label rows with clearer action names that are consistent across plans, summaries and exported reports.

Today the planner sets the action in two places. A row with no existing sheet becomes PlaceholderCreate or Create, depending on the flag. A row that matches a sheet becomes Rename when num is set, ParametersOnly when the row carries parameters, and NoChange otherwise. I want the shared SheetAction set to read as NewSheet, NewPlaceholder, SetParameters and Unchanged. Its declared order is the order summaries and reports count in, so the planner has to use the same names. I rename the values and keep the existing conditions. The flag test, the num test and the Parameters.Count > 0 branch stay exactly as they are. Only the labels they produce change.

Every other reference to the old names has to move too, probably summary counters, report writers, UI labels and any saved text forms of the enum. If the action is ever stored or parsed as text, old values would no longer parse, and that needs a look. A test should check four mappings: a missing sheet gives NewPlaceholder or NewSheet according to the flag, a match with parameters and no rename gives SetParameters, and a match with neither gives Unchanged.